The level-drop lookups in DropInGameManager are written as terse one-liners: lambdas passed to Array.Find, a null-coalescing fallback, and a packed ternary. They are hard to read, and the two methods repeat the same search. The project is moving to explicit, braced, documented code. Rewrite them in that style without changing behaviour. Levels past the table still get the last row for drops but no blueprint.

Right now GetRow searches levelDrop with Array.Find and a lambda. If no row matches the level, it falls back to the last entry through ??. CanDropBluePrint runs its own Array.Find with a second lambda and packs three conditions into one ternary: the row exists, its itemId is non-zero, and Var.getItemCount for that item is at most zero. I want a single plain loop that returns the matching row or null. GetRow then adds the last-row fallback on top of it.

CanDropBluePrint has to call that raw lookup, not GetRow. Otherwise every level beyond the table would keep offering the last row's blueprint. The doc comment should say that levels past the table drop none. The ternary becomes an if that returns the itemId, with 0 as the default. Other files get the same treatment of lambdas and braces, so I still need to check whether this file uses System for anything besides Array.Find.

Tests should cover several cases:
- a level in the table returns its own row;
- a level above the table returns the last row;
- CanDropBluePrint returns 0 past the table, 0 when itemId is 0, and 0 once the item is owned;
- otherwise it returns the itemId.